The cleanup-pass reordering and the row-binning sort in the toolpath ordering code are hard to read. Some local variable names are vague, such as a copy of the input called "list2" and a loop variable called "list". Others are wrong: a variable named for X holds the Y start coordinate, and an array named for Y holds X values. Anyone maintaining the cut-order logic can easily misread which axis is binned and which is sorted. Please give these locals accurate, descriptive names. The cut order produced must stay exactly as it is.

SortCleanup copies cutOrderList into a working list and repeatedly takes its first entry. It then gathers every other entry that IsFromSameToolpathSequence says belongs with it, and removes each match from the working list as it goes, so the loop ends when that list is empty. For each resulting group it finds the first cleanup pass. Any later non-cleanup entry is moved in cutOrderList to sit just before that cleanup pass. The working copy is called list2 and the per-group loop variable is called list. Neither name says what it holds: one is the pool of entries not yet grouped, and the other is a single toolpath sequence.

The binning code further down has a worse naming problem because it points the wrong way. It reads StartPoint.Y into a variable named xval and bins on it relative to bounds.YMin. Within each bin it fills an array named ycoords with StartPoint.X and sorts itemArray by it. A reader who trusts the names would think rows are binned by X and sorted by Y, which is backwards. That kind of mismatch is how someone later "fixes" the wrong axis.

So I am renaming locals only. list2 becomes remaining, list becomes sequence, xval becomes yval, and ycoords becomes xcoords. I considered restructuring SortCleanup at the same time, for example grouping with a dictionary keyed by sequence or replacing the manual RemoveAt and i-- loop. But that would change iteration order in ways that could subtly alter the final cut order, and it would mix a behavioral risk into what should be a reviewable no-op. Keeping the control flow untouched means every expression evaluates exactly as before: same indices, same Remove and Insert calls on cutOrderList, and the same Array.Sort keys and reverse handling.

I need to take care with the edge cases of the rename itself. The inner loop in SortCleanup uses i, and the later loops use i and j. None of those collide with the new names. The name sequence also does not shadow anything else in the method as far as I can tell. I should confirm that no field or parameter named remaining, sequence, yval or xcoords is in scope where I introduce them. I also notice the single-entry guard tests cutOrderList.Count rather than the size of the current group. I leave that expression untouched because this is a naming cleanup, but it probably merits its own look.

Nothing outside these methods should need changes, since all of these are locals. The divWidth == 0 guard, the clamping of negative bins to 0, and the dict grouping stay exactly as they are.

For testing, the point is that the change is behavior-preserving. Existing tests of cut ordering should pass unmodified. If coverage is thin, I would add a test that builds a few entities whose toolpaths mix cleanup and non-cleanup passes across two sequences and asserts the exact order SortCleanup produces. I would add another that places start points in distinct Y bands with varied X, then asserts that rows group by Y and order by X in both the reverse and non-reverse cases. Those tests pin today's output so any future cleanup of this logic is checked against it.